Today the service-visit ("atendimento") report flow has no single entry point. Whoever opens a visit has to take the "before" measurement of the PC and save it separately. At the end they have to generate the HTML report and close the visit separately too. If the report file fails to be written, the visit can still be closed and the technician loses it. I want three things. Starting a visit should measure and save it in one go. Finishing should produce the report and close the visit only when the file really exists. The report should land in the reports folder so it shows up in the list of generated reports.

This file already has the building blocks. Fotografar takes a snapshot of the PC, and SalvarAtendimento and EncerrarAtendimento persist or delete the open-visit file. AcoesDoHistorico collects history entries between two moments, and GerarHtml writes the report into a given folder. Callers have to stitch these together themselves, and nothing ties "visit closed" to "report written". I'll add three wrappers. The start wrapper trims cliente, telefone and observacoes, treating null as empty. It snapshots "Antes", saves, and returns the Atendimento. The generate wrapper saves first, so the open visit is current even if later steps fail. It then snapshots "depois", gathers actions from a.Antes.Quando to depois.Quando, and writes to PastaRelatorios, since that folder feeds the reports list. It returns null on any exception and logs through the optional Contexto when one is given.

The finish wrapper calls generation with no context. If the result is null, it throws an IOException naming PastaRelatorios and does not call EncerrarAtendimento. That keeps the visit open, so the UI can show the error and retry. I prefer a throw here over a null return because a silent failure is exactly the case that loses data. Tests should check two things. First, a failed write leaves the visit file in place and raises. Second, a success removes it and returns a path inside PastaRelatorios.